When a teacher opens a student's exercise, the teacher comment box often shows nothing, even though a comment was saved for the current graded version. The saved comment should always appear when the page loads. Without it, teachers cannot see their earlier feedback.

Right now the load code sets selectType to "1" and appends myStuExerEntity.TeacherComment to rtbTeaComment. After that it fetches the history entries with GetHisExerEntityByStuExerId and assigns them to dgStuExerHistory.ItemsSource. Resetting the source deselects any selected history row. That fires the grid's selection handler, which clears the comment box. So the comment is written and then wiped. I should confirm in the handler that it really clears rtbTeaComment on deselection.

The smallest fix is to append the comment after ItemsSource is assigned. The grid's selection churn is then over before the text goes in. I could add a guard in the selection handler, for example skipping the clear when selectType is "1". But that couples the handler to load state, and it could change what happens when a user deselects by hand. I'll also add a short comment so nobody moves the append back above the assignment. The chart data built next from WriteCount and TeacherScore is not affected by this.

A test should load an exercise with both a saved comment and history entries, and check that the comment box holds that comment once loading is done. It should also cover a student with no history, where the comment must still appear.